When a seller is assigned to a slot in a scale's seller table (or in a group's table when working by group), the assignment has to show up in three places at once: the database, the in-memory DataSet the screen is bound to, and the per-slot seller array used when sending to the scale. Today there is no single way to do this, so these three can drift apart. Sellers added this way should start with no direct-access key ("0,00"), because keys are assigned later from the Acceso pad. Any failure should be reported to the user rather than silently ignored.

The seller table lives in several places in this form. There is the `Conec.NombreTabla` table inside `Conec.dbDataSet`. There is the database behind `Conec.CadenaConexion`. There is the `G.user_age` array indexed by `nreg`. A seller placed in a slot needs a row with indice, idbas, ip, numero, accesodirecto, idacceso, actualizado and idgpo. The ip comes from `NETWORK.txtRemotoIP2` and the group from `NETWORK.GrupoRemoto`. I want one private helper that takes the seller code, the slot index and the scale id, and writes all three consistently.

I'll do the database insert first, through `WBASC.Ejecutar` with positional parameters. Only if that succeeds do I add the matching DataRow and fill `G.user_age[nreg]`. That way a failed write doesn't leave a phantom row in the grid. I'm not going to rely on a DataAdapter update of the DataSet. The primary key handling in this file gets toggled elsewhere, and the explicit insert keeps the values and types under my control: short for indice, idbas, numero and idacceso, and int for idgpo.

The access key is fixed at "0,00" and idacceso at 0. Keys belong to the Acceso pad, so the helper shouldn't invent one. `codigo` must be numeric and fit in a short; otherwise `Convert.ToInt16` throws. The catch turns that into a message box and a false return. Callers must check that result, and they still need to set `nreg` correctly before calling. A test should pin down three things. After a successful call, the DataSet row, the database row and `G.user_age[nreg]` all agree on indice, code and "0,00". A non-numeric code returns false and adds no row.